Sending a bill over WhatsApp misbehaves in three ways. Loading the WhatsApp token and instance reads the trail id and then queries the token table while the first reader is still open, and neither reader is ever closed. When the bill PDF fails to upload to FTP, the user sees an error but the WhatsApp message still goes out with a link to a file that isn't there. The cleanup of old bills also deletes files from other trail ids whose numbers merely contain ours. Each send should use only its own files, and should stop after a failed upload.

The loader runs a query against TrailUserRegistration_tbl and keeps its SqlDataReader open while it builds and executes a second command on the same Database.con to read WhatsappTokenStore_tbl. Unless the connection allows multiple active result sets, that second ExecuteReader probably fails because a reader is already open. Nothing disposes either reader, so a later command on the shared connection can hit the same problem. I'll read the trail id inside a using block and remember whether a row came back in a local flag. Then, once that reader is closed, I'll run the token query in its own using block. Token and Instance are only set when that second read succeeds, same as now.

The upload path has two gaps. UploadFileUsingFluentFTP catches every exception, shows "Upload failed", and swallows it. So the caller goes straight on to SendPdfViaWhatsApp with publicFileUrl pointing at nothing, and the comment in the caller says so plainly. Also, FluentFTP's UploadFile reports some problems, such as a missing local file, by returning FtpStatus.Failed rather than throwing. Catching more exceptions alone wouldn't help there. I'll check the returned status, throw an IOException when it is Failed, and rethrow from the catch after the message box. The outer catch then stops before the WhatsApp send. The user will see two boxes, "Upload failed: …" and then "Error: …". That's acceptable, because the first says where it broke. I could have returned a bool instead of throwing, but the caller already has a try/catch built for this.

The delete loop uses file.Name.Contains(trailid), so trail id "12" also removes "123 - …" files. An empty trail id would match every file in the folder. The remote bill names probably begin with the trail id followed by " - ", judging by the existing comment. So I'll match on StartsWith(trailid + " - ", StringComparison.Ordinal). Ordinal keeps the comparison independent of culture, which fits numeric ids. With an empty id, only names starting with " - " can match now, not everything. I still need to check how remoteFilePath is built to confirm the separator is exactly " - ". If it isn't, the new match would delete nothing and old bills would pile up.

The ordering stays as it is, delete first and then upload, since the new file also begins with the trail id. I'll update the comments that describe the old behaviour: the one in the caller about upload errors, the substring warning in the delete loop, and the note that the delete covers names that contain the trail id.

Tests should cover these cases. With the token row present, Token and Instance load without an open-reader error, and with no registration row, nothing is read. A missing local file causes no WhatsApp send. A thrown FTP error also causes no send. In a folder holding "12 - a.pdf", "123 - b.pdf" and "x12 - c.pdf", only the first is deleted for trail id "12".